The grid-sizing type that layout code uses for row and column definitions is now reached through an enclosing `GridSizing` scope rather than as a bare top-level name. Code that still writes the short `GridSize` name no longer resolves, so every panel that sets up grid rows and columns breaks the build. That includes the button-shape option list configuration panel, which sizes its content, toolbar and list grids. These layouts need to compile again, with exactly the same row and column sizing as before, so the dialogs keep looking and behaving as they do today.

In `InitializeLayout`, this panel builds three grids: `contentPanel`, `toolbar` and `listPanel`. Their `Rows` and `Columns` are set from arrays of the bare `GridSize` type, using its `Auto` and `Fill` values. `contentPanel` gets Auto, Fill, Auto rows and one Fill column. `toolbar` gets one Auto row and four Auto columns followed by a Fill. `listPanel` gets Auto, Fill rows and a single Fill column. The sizing type is now probably nested inside a `GridSizing` container, and this file has no alias or using that brings the short name into scope, so those references no longer bind.

I considered one file-level alias or using directive, which would leave the bodies untouched. But the other layout files in this same update spell out `GridSizing.GridSize` everywhere: the group panel, the web server settings panel, the icon and selection layouts, and the documentation toolbar's `SetColumn` calls. I follow that so the codebase reads the same everywhere and no alias can clash with another `GridSize` in scope. The fix is purely a qualification. Each array keeps its length, order and Auto/Fill values, so row and column counts still match the children that `AddChildren` places. Files I don't touch in this pass still need a search for any remaining bare `GridSize` uses, including implicitly typed `new[]` forms like those in the dialog code.

There is no behaviour to change, so the main check is a clean build. Beyond that, a layout test or a quick look at the dialog should confirm the same result as before. The toolbar's buttons should sit in Auto columns, with the delete panel in the trailing Fill column. The option list should stretch in the Fill row under the toolbar.